The settings fingerprint that a benchmark run records to tell its settings sets apart only covers the preset graphics dials. Ray-tracing settings are not part of it. If someone switches ray tracing mid-run, for example to Low (traced sun shadows) from the overlay during a stress test, the segments before and after get the same fingerprint. The summary then treats numbers measured under different settings as comparable. Ray-tracing changes should produce a distinct fingerprint, so the summary reports that the settings changed.

DialFingerprint captures the current settings through GraphicPresets.CaptureCurrentSettings. It hashes "Name=value;" for each field in s_dialFields with 32-bit FNV-1a, formatting values with the invariant culture. No preset field holds the ray-tracing options, so changing them leaves the hash untouched. I want the fingerprint to stay a pure function of everything that affects measurements. So I will first gather all the entry strings into a list: the dial entries in s_dialFields order, then the ray-tracing ones. After that I run the unchanged FNV loop over the list. Keeping the dial entries first and in the same form means a dials-only configuration hashes exactly as before.

For ray tracing I could name each RT setting explicitly. I would rather walk every entry of GraphicsConfig.RtSunShadows.ConfigFile whose section matches RtSunShadows' own definition section, in config order. That way any RT setting added later is covered without touching this code. I only include the section when BasicMode.RtOffered is true. Where ray tracing isn't available, stale config values then can't split fingerprints, and those machines keep their current hashes. Values go through Convert.ToString with Inv, like the dials. A test should run the stress test, switch ray tracing to Low from the overlay after the first leg, and check that summary.txt lists two 8-hex-digit fingerprints, with the note that the settings changed while the set was measured.